Saving or loading enemies breaks in two situations. If the player cancels the storage device selector, the game crashes instead of returning false. If the enemy XML file is malformed, the stream stays open after the error. Both should fail cleanly and leave no handle open.

When the player dismisses the selector, Guide.EndShowStorageDeviceSelector can probably return null. The save path then calls device.OpenContainer on that null and throws. That method already reports failure as a bool, so the fix is to return false as soon as device is null, before OpenContainer. The load path has its own problem. XmlSerializer.Deserialize can throw on bad XML, and then stream.Close() is skipped and the file handle leaks. The comment says IO and XML errors should propagate, so catching them would be wrong. A try/finally around Deserialize closes the stream and still lets the exception out. The missing-file case still returns null early, before any stream is used.

The narrative save/load code has the same pattern and needs the same two fixes. The LoadEnemies caller dereferences Load's result, so it needs a null fallback, probably an empty EnemyList. Other callers still need a look. A test should cover four things: a cancelled selector returns false, malformed XML throws and leaves the file closed, a missing file yields null, and a valid file round-trips.